The on-premise Lucene installer for Dexter writes out fully qualified and partly qualified type names inline in its registrations. This makes the class noisy and uneven to read. I want it tidied so the types read cleanly, with no change in what gets registered or how.

Right now the `LayerInstaller` implements `Dexter.Dependency.Installation.ILayerInstaller` by full name. In `ServiceRegistration` it registers `Configuration.OnPremise.LuceneConfiguration` by a relative path and `Dexter.Search.Lucene.Storage.ILuceneStorageService` by full name. Its other types, `ILuceneConfiguration` and `LuceneStorageService`, are already used by short name. Only `Dexter.Dependency` is imported, which is why the long names creep in. I'll add using directives for `Dexter.Dependency.Installation` and `Dexter.Search.Lucene.Storage` and shorten every reference to its plain name.

The one thing to check is name resolution. `LuceneConfiguration` should still bind to the on-premise type, since the class sits inside `Dexter.Search.Lucene.Configuration.OnPremise.Installer`. The new Storage import shouldn't bring in a clashing `LuceneConfiguration` or `LuceneStorageService`, but I'll still confirm that the project builds without ambiguity errors. Behaviour should stay identical: same interfaces, same names "LuceneConfiguration" and "LuceneStorageService", and both registered as `LifeCycle.Singleton`. A quick check that the container resolves both services as singletons is enough to guard it.